Opening an old INI-style .HIT file through File > Open does not land the input form in a usable state. The form should show the position's design code in the design code box, keep the concretes stored in the file (here C30/37 for both slab and balcony), show the comment including its umlaut, and leave Calculate enabled. Users importing legacy projects need to see exactly what the file holds and be able to calculate straight away.

When frmInput restores a position, it refills the dependent lists for the stored code, calling DesignCodeChanged when mDesignCode differs from the position's code or when the concrete list is still empty. Refilling selects the code's default concretes, and selecting them probably writes back into locPosition.GeneralStatements. So a freshly imported .HIT position loses its C 30/37 for Concrete and ConcreteSlab before the combos are searched. Nothing sets DesignCodeComboBox to the position's code either, so it can show something stale. I will keep the position's Concrete and ConcreteSlab in locals before the refills and put them back afterwards. I prefer that to suppressing the writes inside DesignCodeChanged, because other callers rely on the default selection when the user actually changes the code. I will also select the DesignCodeComboBox entry whose ImageComboItem Tag matches mDesignCode.Code.ID.

To pin this down, I am adding a shell test. It writes an ISO-8859-1 .HIT file with Norm=10, Concrete=C 30/37 and Bem=Balkon Süd, and loads it through frmMain's private AppLoadSave field. It then checks the code tag "DIN 1045-1 HIT2", both concrete boxes showing C30/37, the comment, and CalculationButton being enabled. In the project-file test, I switch the comment to "Balkon Süd" so the umlaut survives the import path too. That test should also get the services instance first, since loading the services probably registers the converter.